The settings load and save methods on the view models are misspelled "Aync" instead of "Async" (LoadSettingsAync, SaveSettingsAync). The misspelling is repeated at every call site, which makes the code harder to search and read. It should use the conventional "Async" suffix everywhere, with no change in behaviour.

This activity builds a GameDataVM and calls LoadSettingsAync when it starts. It calls SaveSettingsAync after ReviewClicked and before handing off to MarketHelper.NavigateToReview. The same misspelling is defined in several view models. In GameDataVM, SaveSettingsAync is an async void method and LoadSettingsAync is a plain void method that loads only once. In two other view models, SaveSettingsAync simply forwards to DataAccessHelper.SaveGameSettingsAsync. Those names already use the correct spelling, so the typo is inconsistent within the project as well as wrong.

I'm doing a pure rename and leaving behaviour alone. That includes the async void shape, even though its own comment says callers cannot await it or catch its errors. Fixing that is a separate change. All definitions and callers have to move together or the build breaks. That covers this activity, the activity that saves the selection before a new game, the game activity's sound and score paths, and the internal call in Reviewed. The methods are internal, so probably no callers exist outside the assembly. A clean build is the main check. Any test should still see settings saved after a review click, loaded only once, and persisted after a sound toggle.